The compositor's texture definition wrapper inside CompositionTechnique talks to its native side through a struct with a very generic name, TextureDefinitionNative. Nothing in that name says it belongs to the compositor. As the interop layer is tidied up, other texture-related native wrappers make this name ambiguous and prone to clashing. I want the compositor's native texture-definition type to be clearly named as compositor-specific. The public TextureDefinition class and how it behaves (name, size, format list, creation and enumeration through the technique) should stay exactly as they are for callers.

Today the nested TextureDefinition class inside CompositionTechnique holds a readonly pointer typed as TextureDefinitionNative*. Every accessor goes through static methods on that type. Name uses getName and setName, with the getter passing its result through NativeBridge.ReadOutString. Size uses getWidthAndHeight and setWidthAndHeight and packs the two ints into a Vec2i. Formats uses getFormatListCount, then getFormatListData into a fixed PixelFormat buffer for reads, and setFormatList for writes. Instances come from two places: the add path, which casts the result of CompositionTechnique2.createTextureDefinition, and the lazy TextureDefinitions getter, which casts getTextureDefinition for each index up to numTextures.

The problem is only the name. TextureDefinitionNative reads as if it describes textures in general. It is a poor fit alongside the other native wrappers being reworked in this same pass; for example, the index data code is moving off reaching into a raw nativePtr field. I'll rename the native type to CompositionTextureDefinitionNative so its scope is obvious at every call site. Then another subsystem can introduce its own texture-definition native type without ambiguity.

I could also leave the type alone and add a using alias in this file, or nest the native struct inside CompositionTechnique. An alias would only hide the generic name locally and leave it ambiguous everywhere else. Nesting would change how the interop declarations are organised, which is more churn than this needs. A straight rename keeps the structure identical and only makes the identifier say what it is.

Behaviour should not move at all. The public TextureDefinition class keeps its name, and its constructor stays internal. The pointer casts from CompositionTechnique2 are still unchecked reinterpretations of the same native handle, so the pointer values don't change. The fixed blocks over PixelFormat arrays work the same way, including when the array is empty, since only the receiving type name differs. The other work is outside this file. The struct declaration itself has to be renamed where it lives, and any other references to TextureDefinitionNative elsewhere in the project probably need the same update; I'll search for them rather than assume there are none. If the native entry point names are derived from the managed type name, I need to confirm they still bind correctly. If they are declared explicitly, they stay as they are.

Compilation is the main guard, because any leftover reference to the old name fails to build. Beyond that, a test should create a texture definition through the technique and round-trip its name. It should set a size and read the same Vec2i back, and set a multi-entry format list and read it back in order. It should also check that re-enumerating TextureDefinitions after creation returns wrappers that report the same values.